The foreach loops in the guild and bestiary UI scripts all name their iteration variable `loopObject`. The name says nothing about what is being iterated, which makes these loops and their lambdas harder to read. Each loop variable should instead be named for what it holds, with behaviour left exactly as it is.

In GuilderPage, the loop goes over `res.GuildList` as `KeyValuePair<string, int>` entries. For each entry, a lambda passed to `ReloadViewListWithOldChild` formats the child's Text from the key (the guild name, in yellow) and the value (the member count, in green). Because the variable is called `loopObject`, a reader has to work out from the formatting that it is a guild. I'll rename it to `guild`. The lambda captures the foreach variable, and C# scopes that variable per iteration, so each closure still sees its own entry and the rename cannot change capture behaviour.

The same vague name appears elsewhere. I'll rename `loopObject` to `pair` in GuilderTouXi's RoleMap count, to `showCnf` in TujianSlot, and to `cnf` in TuJian's config grouping. In TujianSlot and TuJian I need to check that the new names don't clash with anything already in scope. In TujianSlot this is why I'm using `showCnf`: there is already an outer `cnf` that the loop assigns to. This is a pure rename, so there is no new behaviour to test. A compile plus a quick look at the guild list text is enough.